Stored licence-code params are read back line by line as Name=Value pairs, but a line that begins with "=" (an empty name) is silently dropped, so its value is lost. Every line that contains an "=" should come back as a param.

Right now the loop over the lines of the Params column keeps a line only when line.IndexOf("=") > 0. An "=" at position 0 gives 0, which fails that test, so "=something" never reaches params even though it is a legitimate pair with an empty Name. The cause is simply the bound: the check should be "an equals sign exists", which means > -1. The Substring calls already split on the first "=", so "a=b=c" still gives Name "a" and Value "b=c", and an empty name comes out as "".

I am also adding an explicit line > "" guard. Blank lines would already fail the IndexOf check, but the guard makes the intent clear and skips them before any index work. A test should check four cases: "=x" gives Name "" and Value "x", "a=b=c" splits at the first "=", blank lines are skipped, and a line with no "=" is ignored.